When the folder-mapping file cannot be read because it is locked or access is denied, it is treated as empty. The next recorded mapping then overwrites the file and silently loses every saved mapping. Only a genuinely corrupt file should be treated as empty. Lookups should still quietly find nothing.

Today `Read()` catches every exception and returns whatever map it has built so far, usually an empty one. That is right for a corrupt file, because the next Record replaces the garbage. It is wrong for a transient I/O or permission failure. Record probably calls `Read()`, adds its entry and writes the whole map back. A momentary lock or access error would then replace all stored mappings with a single entry. So I'll let `IOException` and `UnauthorizedAccessException` escape `Read()` and keep the catch-all only for parse errors. Record then fails instead of overwriting.

The lookup path should not start throwing at its callers. I'll wrap its `Read()` call and return null on any exception, the same result as a missing entry. `FileNotFoundException` and `DirectoryNotFoundException` are also `IOException`s. I need to check that `Read()` guards a missing file before opening it, or a first run would now throw. Any other callers of `Read()` also need a look. Tests should pin down four things: a locked or unreadable file makes Record throw and leaves the file's contents intact, lookup returns null in that case, a corrupt file is still overwritten by Record, and a missing file still works.